The 3D arena quality settings for fans and stands use level names that don't describe what they do. The fans' "Low" level doesn't lower detail. It keeps only the seats closest to the pitch. "Off", "Middle" and "High" also don't match how the settings are shown and discussed elsewhere in the options. The names should describe the real behaviour: disabled, first rows only, a reduced level and a normal level. Each level must still render exactly as it does now.

The fan placement switches on `Options_Memoire.Params.QualityFans3D`. `Off` clears the position list, so no fans are created. `Low` keeps only seats with |x| ≤ 25 and |y| ≤ 30. During model selection, `Middle` always gives outer-ring or far seats model 3 through `Range(3, 4)`. `High` does the same for those seats but also allows model 2 for near seats. The T-shirt material picker treats `Low` and `Middle` the same, using `Range(0, indexFirst + 3)`. `High` falls through with `default` to the wider pick. The stands code has the same naming problem with `QualityStandsGames.Off` and `Low`. `Low` there means only the first ring is built.

This is a pure rename with no behaviour change. The risk is the shift, because the name `Low` moves from the seat-filtering level to the old `Middle` level. Each case label needs remapping by meaning, not by name. In the T-shirt switch, the grouped cases become OnlyFirstRows plus the new Low. The default branch stays beside Normal. Everything else that references these members also has to follow: the options combo boxes, localisation keys and InitStands. Saved settings probably store these values. I still need to check whether they are stored by name or by number, because renaming could break old preferences or map them to a different level. A test should check that each level still gives the same fan count, model range and T-shirt range as before.